Zip handling in the backup code only understands backslashes as path separators. Zip entry names use forward slashes, so folder filters applied while walking an archive compare the wrong segments. Source paths written with "/" are not broken into folder and file names. The check that stops a folder entry from being added twice never finds the existing entry, so the add can throw. A cancel from an earlier run can also end a new copy run at once. Folder filtering, folder entries and repeated runs should all behave correctly whichever separator appears.

Today every split in this area uses a single separator, the backslash. Source paths in SourcePaths are split that way to get folder and file segments, and ZipEntry.FileName is split the same way before each segment is compared with the FolderFilter patterns. DotNetZip writes entry names with "/", so an entry name splits into one long segment. The folder patterns then only ever see the whole path. Source paths written with forward slashes have the same problem.

For the zip entries I split on "/" alone, since that is the separator the library writes. Source paths come from the user or the settings and may use either form, so there I split on both "\" and "/". The comment above the entry split should say why "/" is used. One edge case is a directory entry, which ends in "/" and so splits into a trailing empty segment. Elsewhere in the project the name is trimmed before splitting. Here I leave it and rely on an empty segment probably never matching a non-empty pattern, but that is worth checking.

The duplicate-folder guard looks up ZipFile[name] before calling AddDirectoryByName. DotNetZip stores directory entries with a trailing "/", so the lookup without it always returns null. A second file in the same folder then tries to add the directory again and throws. I append "/" to the lookup key in both branches and keep the AddDirectoryByName arguments unchanged. In the branch with a destination prefix, the key still joins DestinationPaths[i] and the folder name with a backslash. I still need to confirm that the indexer normalizes that the same way AddDirectoryByName does.

When the copy worker starts, StopRequested is already reset, but cancelFlag is not. It probably stays true after a cancelled run, so the next run would stop straight away. I reset it in the same place, before the thread starts.

Tests should cover these cases. Two files in one subfolder must zip without an exception and produce a single directory entry. A FolderFilter naming a middle folder must match entries below it. A source path with forward slashes must yield the right folder and file names. Finally, a run that follows a cancelled one must complete.